The query helpers still build filters with the old comparison operator names, OperatorEnum.Equal and OperatorEnum.NotEqual. The shared operator enum now names these Equals and Different, so these call sites no longer line up with it. Every where-clause, including the file-blob lookup, should use the current names so the solution builds again and the filters behave as before.

In this lookup, a GWhereBuilder filters on s.soubor and, when given, on s.faze and s.cesta, all upper-cased. It leaves out the velikost values -1 and -2 and requires aktivita 100. Each of these equality conditions passes OperatorEnum.Equal. The enum now uses Equals for equality and Different for inequality, so I am moving this file and the other query builders over to those members. I could add the old names back as aliases in the enum, but that would leave two spellings for the same operator, and the rest of the codebase is being moved to the new names as well.

This is a rename only. The columns, the upper-casing, the AddNotIn exclusion and the newest-first ordering all stay as they are. No NotEqual appears here, but wherever one does elsewhere it becomes Different. I still need to search the whole project for any remaining Equal or NotEqual references, including object initializers and GFilter constructors. A test should check that the generated WhereQM text and parameter values for this lookup match what they were before.